Lock icons on the mode buttons are supposed to get a small random tilt on top of whatever tilt they already have. Today the random angle is applied as if the icon started upright, so any rotation set on the icon is lost. The tilt should build on the icon's existing angle.

When setting up each mode button, the code takes the lock image (child index 2), nudges its position by randomPositionRange, and then sets its rotation to Quaternion.Euler(0, 0, rotation.z + randomAngleRange). The problem is that transform.rotation.z is the z component of a quaternion, not an angle in degrees. For small tilts it is a small fraction, so the result is almost exactly randomAngleRange. Any tilt the image already has is effectively thrown away. The comment above the line even admits this.

The fix is to read the current angle from eulerAngles.z, which is in degrees and matches what Quaternion.Euler expects. I could instead multiply by a quaternion built from the random angle. But keeping the Euler form with the corrected source is the smallest change and reads the same as before. I'll rewrite the comment to describe the intended behaviour.

One edge case: eulerAngles.z comes back in the 0–360 range, so a negative tilt appears as something like 350. That is harmless here because Quaternion.Euler wraps angles anyway.

A test should set a known starting tilt on the lock image and check that the final z angle equals that tilt plus the random offset, modulo 360.